The equipment test only checks that a worn piece shows up with the right base props. Nothing checks that a worn cap's tips list its special properties once the server sends recast state. That display should be pinned down so it cannot break silently.

The test already dresses the character and asserts the equipment IDs per slot plus the Breastplate prop. It stops short of the recast path. Tips for a worn piece should gain a "Special properties" page once recast info arrives, and nothing exercises that today. I want to extend this same test rather than write a new one. The worn equipment is already in place here, so reusing it avoids repeating the setup.

The server sends a GS2U_EquipRecastInfoInit with entries for all eight positions. The test helper Recast builds each one with value 20. I then let half a second pass for the client to apply it. After that I open tips on the first worn slot through the existing OpenTips helper, which clicks until the tips appear. The test should assert two things from DescribeScreens. One is that the "Special properties" page name appears. The other is that an Info value of "+12" is listed. I'm filling every slot so the test does not depend on which position maps to the cap. Why the value 20 shows as "+12" depends on the recast tables, and that probably needs a look when I write the assertion.